The gift box reveal panel creates its hat and chest rewards with a named "hideInventory" argument. The reward constructors are being reworked across the project, and these calls need to keep compiling however that flag ends up being named. Claiming a gift box, and its hat preview, must still grant or show the reward with the inventory hidden, exactly as today.

Three calls in GiftBoxRevealPanel build rewards this way: the preview cell built from the first owned hat, the random hat granted on claim, and the chest granted on claim. Each one passes hideInventory: true to the HatReward or ChestReward constructor. The reward classes are being reshaped in the same pass; ExplorationManager, for instance, is moving from rewardsOriginFlavour: to source: when it builds a PlayerReward. So a named argument that ties the caller to one parameter name is fragile, and it probably no longer matches what the constructor calls that flag.

I'll pass the flag by position as a plain true, which is how PendingItem already calls HatReward and FurnitureReward. I could rename it to whatever the constructor now uses, but that spreads the new name into another file for no gain. Passing by position only works while the bool is still the third parameter, so I need to check the HatReward and ChestReward signatures, and make sure no overload would now catch a bool third argument instead. A test should show that the project builds and that claiming a gift box still applies the hat and chest under ScalarParent without opening the inventory.